When I register a control for persistence with its own setting key, both the database and the XML persistence ignore that key. They save and load the value under the control's name instead. Values should be stored and read under the key I give, so that renaming a control on a form does not lose saved settings.

Right now both persistence classes call `m_appsettings.GetSetting` and `SaveSetting` with `strControlName`. The key registered in `m_hashPersistControls` is never used. A control registered as "txtServer" with key "server" therefore ends up stored under "txtServer". I'll look up `m_hashPersistControls[strControlName]` in both classes. Loading falls back to the control name when no key is set, so controls registered without a key keep working. Saving uses the looked-up value directly in the four branches: text, combo, numeric and radio. I still need to check that the single-argument `addPersistControl` stores the control name as the value. If it stores nothing, saving would pass a null key.

For tests, the DB test registers "txtServer" with "server" and the other controls by name. It should check that "server1" is read back under "server", and that the unregistered "txtOther" is still not saved. The XML test gets the same kind of check: "txtName" mapped to "name", with "saved" expected under that key. The existing reload steps then show that loading reads through the mapped key too.